When the server's wu-lin arena info arrives without any entries for my own battles, loading that data crashes with a null reference. The crash comes from the debug log of the battle count. Loading should continue normally and log a count of zero instead.

The comment above SetArenaBattleList says empty or null lists become new empty lists, so ArenaData._kMyBattle is always safe to read afterwards. The Debug.Log line right after it, though, dereferences getWuLinInfo.myBattle.Count directly. When the server omits myBattle, that raw field is null and the log throws. That aborts the rest of the setup, so battle32, battle16, battle8 and everything after them never get assigned. The diagnostic itself causes the failure.

I could drop the raw count and log only _kMyBattle.Count. But the log is there to compare what arrived with what was stored, so I keep both numbers and guard the raw one inline, printing 0 when it is null. No other change is needed here. The other lists go through the same helper and are not logged raw. A test should feed a payload with myBattle null and check that loading completes, with _kMyBattle empty and the later lists populated.